The test suite drives the X display through xdotool to press trigger keys and move the mouse, but every test file does it its own way. One file has a private Key helper, another has Xdo, and a third calls Process.Start inline. One file also carries its own message-loop helper alongside the shared TestDevice.Pump. The test files should share a single way of sending xdotool input and a single way of pumping messages, so a fix or tweak to either happens once and the test files stay free of duplicated plumbing.

In this test file, PointAt turns a control's point into screen coordinates and sends a "mousemove" through a private static Key(string), which runs Process.Start("xdotool", args).WaitForExit(). The hotkey tests call Key directly for "key shift+F8", "key F9", "keydown F9"/"keyup F9", the ctrl+F7 presses and "key F6". Message pumping already goes through TestDevice.Pump, so the input side is the only local copy. Another test file has the same body under the name Xdo, plus its own Loop built on Application.Run with a 10 ms Timer. A third calls Process.Start inline. That makes three copies of one call, and the System.Diagnostics using exists only for them.

I'm putting a public static Xdotool(string) on TestDevice. That class already holds Pump, so both shared test-harness pieces live in one place. The body stays the same, Process.Start followed by WaitForExit, and it keeps the blocking behaviour the tests depend on. For example, "keydown F9" has to be delivered before the 300 ms Pump wait starts timing the held key. I could have made one file's Key or Xdo public and pointed the others at it. But that ties unrelated test classes to each other, and TestDevice is already the class every test uses. I'll write the namespace out in full inside TestDevice, so System.Diagnostics.Process doesn't need a using there. In this file Key goes away, PointAt calls TestDevice.Xdotool, and so does every keystroke site. The System.Diagnostics using has no users left, so it goes too.

The other changes are mechanical. The image test file swaps Xdo for TestDevice.Xdotool and Loop for TestDevice.Pump, and drops its own helpers and using. The SDK test's inline Process.Start becomes the helper. Loop's comment says Mono's DoEvents skips PreProcessMessage, which is where the trigger key is caught. Before Loop is dropped I need to confirm that TestDevice.Pump also runs a real message loop and not DoEvents. If it doesn't, the trigger-key tests in that file would start failing. The signatures line up: both take a Func<bool> and an optional millisecond count and return the final condition. I should still check that Pump's default timeout is close to Loop's 5000.

No new test is needed. Behaviour should be identical, so the existing tests are the check. The hotkey, local/global hotkey and trigger-focus tests should pass unchanged on the X display. Those are the ones that depend on xdotool blocking and on keys arriving through PreProcessMessage.